Tanks only fire when their hull points at the target, even though the turret is what aims. A tank whose hull faces aside never shoots, however well its turret is trained. Firing should depend on the turret facing the target, so tanks can shell targets while the hull points elsewhere.

Right now AttackMyTarget compares m_transform.forward, the hull's forward, with the direction from the hull's position to the target. It only advances time_Fire when that angle is below angleFire. So a shot needs the hull and the turret both aligned, which defeats the point of a rotating turret. The fix is to measure the angle from axis_Turret.forward against myTarget minus axis_Turret.position. Measuring from the turret's own position, not the hull's, keeps the direction accurate when the turret sits above or off the hull's origin.

The timer logic stays as it is. time_Fire builds up only while the turret is on target, keeps its value while it is off, and resets only on a shot. So a tank fires at most once per wait_Fire seconds. The comments that describe the hull need updating to match.

A test should pin this down. It should let the scene run, catch each new shell and match it to its tank by muzzle position. It should then assert that the turret is within a few degrees of the target while the hull may point aside, and check that shots from one tank come at least 5 s apart.